Payload prefabs build their bouncing body inline with fixed sizes. Meanwhile another builder keeps its own private copy of the same body logic. Body construction should live in one place, with a configurable size, so payload bodies stay consistent and every builder can share it.

Right now the payload builder in this file creates its body inline. It makes a "Body" visual of 0.9 by 0.9, offset up by 0.45, and adds a Bouncer with StartHidden false. The building-kinds builder has its own private static Body(payload, width, height) that does the same thing generically, placing the block at height / 2 so it stands on the tile. So there are two copies of one idea, and only one of them can take a size. I'll move that helper here as an internal static method with the same defaults and the same height / 2 offset. The payload builder will call it, and the kinds builder will drop its private copy and call this one.

With the defaults of 0.9 the offset comes out at 0.45, so the existing payload body keeps the same size and position. The helper has to be internal so the other builder can reach it, and the call sites there need checking since they probably now qualify the name. A test should pin down that the default body is a 0.9 by 0.9 child named "Body", positioned at half its height, carrying a Bouncer that is not hidden at start.